In the drum (Taiko) mode, strokes on the drum's four keys don't play the chart properly. A centre or rim stroke should judge the first open object that takes it: a note inside its hit window, a roll's tick, or a spinner's hit. A stroke that judges nothing should still sound and flash the drum. Without this, drum charts and standard charts converted to the drum mode can't be played or scored, and replays of them can't be scored either.

Today the screen's per-frame input check for the drum mode doesn't route the four strokes into judging in this way. I'll override CheckPlayerFlag. It first stores this frame's LeftCentrePressed, RightCentrePressed, LeftRimPressed and RightRimPressed into the InputState fields the flashes read. The purpose of those fields is unclear from their names. It returns early when the screen isn't loaded, when Controller.CanAcceptInput() is false, or when no stroke came. That method is private on GameplayComponent, so it has to become internal. It then walks a copy of Beatmap.cut, skips finished objects and any whose IsHitInputValid rejects the stroke, and takes the first non-Ignore result. A TaikoLargeHit goes through Judge, because both hands count there. Everything else goes through CheckTap. The first judged result is applied and the method returns, so one stroke never judges two objects. If nothing takes the stroke, ScoreDetails is cleared and NotifyHit still plays the drum.

The spinner needs its own IsHitInputValid covering its span. Its CheckTap counts the first stroke as a turn, and after that counts one only when the stroke changes between centre and rim. GameplayComponent has to feed InputState.DrumButtons while in Taiko mode. Tests should cover a converted Alpha chart and a Charlie replay: both hands on a large note, a wrong colour counting as a miss, the spinner filling, and the final counts and max combo.